When a workflow step that runs after a wait throws, the exception never reaches the workflow's error callback. This happens both when the wait is on an observable and when it is on an async computation. Either the exception escapes into whatever fired the event or finished the async, or the workflow is simply left stuck. A throwing step should instead end the workflow with an error, the same way a failure in the awaited thing itself does.

Today, in the async path, the success continuation passed to runner.StartWithContinuations calls session.Continue(successor.OnContinue(x)) with nothing around it. If the next step throws, session.Continue is never called and successor.OnError never runs. The exception goes back into the async machinery instead. The observable subscriber's OnNext works the same way: after Finish() succeeds it assigns next = successor.OnContinue(value) without a guard, so the throw goes back into the event source's Trigger. In both places the cause is that the user's continuation runs outside the error handling that already exists for the awaited thing.

I'll catch the exception at each call site and send it down the existing error path. In the async case that means calling session.Continue(null) and then successor.OnError(e), the same order the error and cancel continuations already use. In OnNext, Finish() has already run, so I only need to call successor.OnError(e). I catch only around OnContinue, so an exception from session.Continue itself is not masked. A test should cover both paths: an event-triggered step that throws "boom" should log start, finish, then "error boom". A Sleep(10) followed by a throwing step should end with "error boom" rather than completing or hanging.